When a form is localized, any item panel that contains a button, label or check box without a tag causes a failure. For example, the options dialog's btnResources never gets its text. Untagged items should simply be left as they are, and the tagged items should still be translated.

Right now, the loop over the ItemPanel's Items picks out exact ButtonItem instances and any LabelItem or CheckBoxItem. For each match, it calls Item.Tag.ToString() and passes the result through GetTextPart and GetMLString. The comment states that every matched item must have a tag. If an item has a null Tag, the call throws, and localizing that panel fails. This probably happens with btnResources in the options dialog, which then never shows its "Resources" text.

I want to add a null check on Tag in front of the existing type test, so that untagged items are skipped and keep whatever text they already have. The type rules themselves stay the same: buttons are matched by exact type, and labels and check boxes also match their subclasses. The alternative is to tag every item, but that is fragile. Guarding here covers every form at once. The comment needs to be updated to say that untagged items are skipped.

The options test should log btnResources.Text and expect "Resources" in the sequence, right after "interval False".